The socket framing test builds its frames with a hard-coded 0x1011 type header, and a sibling test hard-codes the server port. These literals silently diverge if the protocol values change, so the tests should reference the protocol definitions the production code uses.

The test that feeds split frames into pair[1].InnerSocket writes each frame as a four-byte type header, then a four-byte length from BitConverter.GetBytes(data.Length), then the payload. The header is the bare literal 0x1011, which presumably matches the data frame type of the auto-socket protocol today. If that enum value is renumbered, the test keeps sending a stale header, and the failure would point at receive or reassembly rather than at the constant. The sibling search test has the same problem with the "127.0.0.1:37616" strings, which should be built from Global.ASP_TCP_SERVER_PORT.

I take the header from GlobalParam.AutoSocketProtocol.TCP_DATA and cast it to int. The cast matters because BitConverter.GetBytes must produce the same four-byte integer encoding the literal did. I still need to confirm that the enum's underlying type and value agree with 0x1011. The test keeps pinning down what it already checks: frames split mid-stream, with the last two bytes sent after a delay, are reassembled into the payloads 4, then 5 and 6, then 7, 8 and 9, and delivered through OnDataRecv.